The level-based item box selection and the rarity setup in ProgressController wrap plain integer values in needless conversions, which makes them read as though rounding or type juggling matters. Tidy them so the intent reads plainly, without changing which boxes are offered or what rarity range they get.

In the level check, the player's level divided by 5 goes through Mathf.RoundToInt. Because level is probably an int, that division already truncates. Passing the result through float and rounding it back yields the same value, so the call hides that this is integer bucketing. I drop it and compare the quotient directly against levelPrice and levelPrice - 1. The under-50 guard stays as it is. I still need to confirm that level is an int. If it is a float, removing the rounding would change which entries match.

In the rarity setup, System.Convert.ToInt32 is applied to rare and to rare + 1. The comment "Rare (2) gives 2 to 3" suggests rare is an enum. A direct (int) cast does the same job more clearly and without the general conversion path. Writing (int)rare + 1 keeps the max at rare plus one. If rare turns out to be a float, a cast truncates where Convert rounds, so its type needs checking. The prefab is still mutated before Instantiate, as the comment describes.

Nothing else depends on these expressions. A test should fix which boxes are picked for levels at and around multiples of 5, and check that Rare yields 2 and 3.